In the reel setup loop of the Game class, the three visible-symbol indices are called index1, index2 and index3, but their numbers don't match their roles or the row each fills. This makes the reel code easy to misread. Rename them to say which is which, with no change in behavior.

For each reel, the loop computes three wrapped positions around reel_index[i]. index2 is the one before (it adds reel[i].Length before the modulo so it never goes negative), index3 is the one after, and index1 is the current position. It then fills reel_item[i] with those symbols in rows 0, 1 and 2. So index2 lands in row 0 and index1 in row 1, and anyone reading it has to decode the arithmetic to see that. I'll rename them to prevIndex, nextIndex and curIndex so the name says the role and the row order reads naturally.

The wrap-around math and the assignment into rows 0, 1 and 2 stay exactly as they are. These are locals inside the loop, so nothing else in the file needs changing. No behavior changes, so a useful test would pin the window at the ends of a reel. At reel_index 0, row 0 should hold the last symbol. At the last index, row 2 should wrap to the first symbol.